The socket and request-handling code in the Alexa/WeMo plug-in is hard to follow and fragile to change. Several locals have misleading names: the lowercased M-SEARCH text is called sOn, the PowerHome formula being built is called sFormOn even when it is an off or status action, and the parsed BinaryState is a generic iStatus. Every receive call also hardcodes a length of 1024 instead of following the receive buffer's declared size. Tidy this so names say what they hold and buffer lengths stay in step with the buffer, without changing any behaviour.

Right now the UPnP multicast listener and the HTTP handlers all call BeginReceiveFrom or BeginReceive with the literal 1024 as the count. That appears in the listener setup, in ReceiveMCast's normal restart and its error-path restart, in HTTPAccept, and in both "keep reading" branches of HTTPRead. The buffer they read into is StateObject.buffer, and StateObject has a BufferSize constant. It probably matches 1024 today, and I should confirm that. If someone ever resizes the buffer, though, six separate call sites would need the same edit. A miss there gives an out-of-range count or a silently short read. The fix is to pass StateObject.BufferSize everywhere a StateObject buffer is handed to a receive call, so the length is tied to the array it describes. I'm not adding a new constant here, because the class already has one.

The naming is the other problem. In ReceiveMCast, sOn holds the lowercased request text that gets matched against "st: " plus each search term and against the ssdp:discover MAN header. Nothing about it is "on", so it becomes sLowerContent. In HTTPSend, sFormOn is built in the off branch from sDeviceOffActions, in the on branch from sDeviceOnActions, and in the GetBinaryState path from the status actions. It is always just the PowerHome formula to run, so sFormula fits better. The SetBinaryState path parses the number between <binarystate> and </binarystate> into iStatus. The GetBinaryState path also has an iStatus that ends up as the value passed to BuildGetBinaryStateXMLReturn. Both are really the binary state, so iBinaryState names them honestly. The two declarations sit in separate blocks, so renaming both does not create a clash.

While I'm in these lines I'll drop some small noise. The explicit (EndPoint) cast on a new IPEndPoint goes, since the conversion is implicit. So do the extra parentheses around i in the "Blank Device " label and around the ph_formula call inside Convert.ToInt32. None of these changes what is evaluated.

The edge cases all come down to making sure semantics are untouched. The sBoth concatenation must still test the formula variable for emptiness in the same places. After the status formula runs, the fallback to iDeviceStatusVal[socknum] must still fire only when no formula was built, not when only a PiTrigger exists. The later normalisation of any non-zero value to 1 has to stay. The SetBinaryState response must still map the parsed value to 0 or 1 with the same == 0 test. In ReceiveMCast, the matchST check and the ssdp:discover check must both read the renamed lowercase copy, and the search terms must still be lowercased for the comparison. I'll rename every use inside the respective scopes so no stale reference is left to fail the build.

Nothing outside these methods should need touching. These are all locals, and StateObject.BufferSize already exists. I'll still grep for any other literal 1024 used with a StateObject buffer, so the size is consistent across the file.

As for tests, this is meant to be behaviour-neutral. A test should pin down that an M-SEARCH carrying a configured ST and the ssdp:discover MAN header still gets a response, while one missing either header does not. A SetBinaryState body with 0 and with a non-zero value should still produce the off and on actions and echo 0 or 1 in the XML. GetBinaryState with no status action configured should return the stored iDeviceStatusVal, normalised to 0 or 1. It is also worth checking that a request longer than one buffer is still assembled across several reads.